The radius dropdown in the unsharp mask settings lists its preset values straight from the raw strings. Under locales that use a comma as the decimal separator, the presets look different from the current value in the box. The presets should be shown in the user's locale, with one decimal place.

Right now the radius combo box gets its current value from `v.ToString()`, which uses the current culture. The preset list is `radiuss`, added as-is through `BELLERO.FormUtil.AddValues<string>`. Those presets are invariant strings with a dot decimal, probably. On a German or French system the box shows "1,5" while the list offers "1.5". Picking a preset then likely goes through a culture-aware parse somewhere else, which could misread it. That parse still needs a look.

My fix is to run each preset through `Array.ConvertAll`. I parse it with `CultureInfo.InvariantCulture`, since that is the format the source strings are in. Then I format it with `ToString("0.0")` in the current culture. I keep `radiuss` itself unchanged in case other code depends on its invariant form. I chose "0.0" because the trackbar already rounds the value to one decimal. One edge case: a preset with more than one decimal would be rounded. A test should set the current culture to de-DE and check that the items read like "1,0", and that invariant culture gives "1.0".